Once the info window title is hidden, showing a unit, region or structure again leaves the title text invisible. Hiding also leaves the flag, stack counter and unit stamp on screen. Hiding should clear the whole title area, and the next display should restore the title.

At present, hideAll only deactivates the title's GameObject. The flag, stackCounter and unitStamp stay in whatever state the last display left them, so a window that should be empty can still show a unit's flag or stamp. The display paths for unit, region and structure only set title.text and never turn the title back on. So after one hideAll, every later title stays hidden. The fix is to have hideAll deactivate all four elements, each behind its own null check, since any of them may be unassigned in the inspector.

I also need to reactivate the title in each of the three display methods, right where the text is set. Reactivating in animate() instead would tie visibility to animation, which seems wrong. The other elements are probably handled already: the region and structure paths explicitly turn off stackCounter, and the unit path calls UpdateUnitStamp, though I still need to confirm that the unit path reactivates the flag, stack counter and stamp. A test should call hideAll, then show a region, and check the title is active and the stack counter inactive. It should do the same for a unit.